In co-op battles, picking an ability on a co-op button activates it only on the machine where it was clicked. The other players never see it, so their games drift apart. Any player can also fire abilities for characters they don't own. The owner's pick, and only the owner's, should activate the ability on every player's game, including the owner's own.

Today `AbilitySelected` in `CoopCharacterController` returns early in some cases. Otherwise it calls `abilityButton.Activate(true)` directly. Nothing crosses the network, and nothing checks that the local player owns these units. The fix is to send the pick through the owner's networked player object. I look up the local player through `LobbyManager.Instance.GetLocalPlayer()` and go through `myUnits` for the unit whose `AbilityButton` matches the clicked one. Only if the local player's `OwnerID` equals this controller's `ownerID` do I send a command carrying the unit's key. The server then relays it to every client. A separate entry point on the controller takes the key and activates the button. It skips the activation when `isReadyToAttack` is set or the unit is missing. Activating locally first and then broadcasting is the obvious alternative, but it would make the owner handle the pick twice. Routing the owner through the same RPC keeps everyone on one path.

Other pieces have to change with this. The player controller needs the command/RPC pair with its registered delegates. `LobbyManager` needs to route the incoming key to the right controller, and I should confirm its `AbilitySelected(string)` does that. Remote clients also need real copies of the player object, which means a spawn handler. And `OwnerID` must be set before any pick counts; while it is still 0, nothing is sent. A test should check that a non-owner's click sends nothing, that the owner's click activates the button exactly once on every client, and that nothing happens once the player is ready to attack.